Query mode on the contractors form misbehaves in several ways. Pressing F11 and F12 straight after the form opens, before any grid has had focus, fails. A query typed into the attributes grid does not find the matching attribute of the chosen contractor. Pressing F4 (or Save) while a query row is being typed tries to store the condition as if it were data. The form should let a user query either grid at any time. A query should never write its condition row to the database.

Right now `current_grid` is only set when a grid gets focus, while `current_DS` and `current_DT` are already set after `LoadData`. So an F11/F12 pressed first probably acts on a null grid. I'll set `current_grid = dataGridView1` alongside the other two.

The query builder walks the DataTable's columns from index 1 on. It reads `current_grid.Rows[0].Cells[column]` by the data column name. That works on the contractors grid, but the attribute grid names its columns apart from their data: `kt_at_typ` shows `at_typ`. Looking a cell up by the data name therefore fails there. I'll find the grid column whose `DataPropertyName` equals the data column and use its index. The condition text still uses the data column name, which is what the SQL needs.

On Mono, F11 on the attribute grid seems to type the query row into the "*" new row. The grid needs the same `GridNewRow.Mend` treatment I'll apply right after binding `badBindingSource`. I should check that this helper already exists.

F4 and `saveButton_Click` call `Commit(true)` unconditionally, so in query mode the condition row would be stored as a contractor. I'll guard both with `!queryMode` rather than teach Commit about queries.

The test should cover four things. F11 and F12 right after `SetDb` must raise no error. An attribute query of "2%" must return "222" with no dialog. F4 followed by F12 on the contractors with "S%" must return SZP. The contractor count must stay at 2. A query left open when the form closes is cancelled with a message box, so the teardown stop has to answer that dialog.